When a scanner configuration string fails to parse, the code still goes on to send parameters as if the parse had worked. Both the synchronous set-configuration path and the asynchronous worker do this. A malformed configuration should cause nothing to be sent to the scanner. Two other defects sit nearby. The collection that tracks pending asynchronous calls is written from the caller's thread and from worker threads with no coordination. The XML reader used during parsing is not reliably released on the error paths. These lead to partial or wrong device state and to flaky behaviour under concurrent use.

ConstructParamSendValueList returns a bool, but both call sites ignore it. In the synchronous path, the list it produced goes straight into spciTrans.SetParameters. In the asynchronous worker, the same thing happens before the grouped config string is built. When the XML is malformed, whatever the method left in paramSendValueList is sent anyway. In the synchronous path I capture the result and guard on it. I put it first in the condition, so that on a failed parse SetParameters is never called, and the code falls through as a failed set. The asynchronous path does more work after the call, so there I clear the list on failure rather than restructuring it. That way nothing is transmitted and the rest of the flow still runs. Calling Clear assumes the out list is non-null even on the failure return. I need to check ConstructParamSendValueList to confirm it assigns the list before any early return.

Inside ConstructParamSendValueList, the catch for XmlException returns false without closing the reader. I'm adding a finally that calls reader.Close() so the reader is released on both the success and the failure path. I should check that reader is definitely assigned before the try, so the finally compiles and cannot hit a null.

asyncCallDataCollection is inserted into on the calling thread just before workerThread.Start. The worker removes the entry when it finishes. Different scanners can run at once, and a Dictionary is not safe for concurrent mutation. I'll lock on the collection itself for both the insert and the remove. Any other reads of it, such as checks for a call already in progress, need the same lock, and I still need to find those.

Tests should pin down that a malformed config string produces no SetParameters call in either path. They should also check that concurrent async calls on several scanners leave the collection consistent.